When I submit an invoice picture, the app says "Picture submitted successfully" even if the upload failed. It doesn't wait for the upload to finish, and it never reports errors. The app should show the success dialog only after the upload actually completes. If the upload fails, it should tell the user why.

Right now the invoice screen calls categoriesDomain.AddItemImageRecordToAsync and ignores the result. The domain method returns void and never hands back the task from syncronizationManager. So the success dialog is built right away, and any exception from the upload is lost. I'm changing the domain method to return that Task so callers can await it. Here I'll await it inside a try/catch. On an exception I'll show a Toast with ex.Message and return before the success dialog is built. The surrounding method probably needs to be async, which still needs a look. The display-pictures upload should get the same treatment, with its kind-of-method value of 2.

Separately, I'm copying the drawable's bitmap to Argb8888 before passing it to getResizedBitmap. That resize recycles its input, so working on a copy keeps the ImageView's own bitmap from being recycled while it is still shown. A test should fake a failing upload and check that an error shows and no success dialog appears. A second test should confirm the image view stays usable after a submit.